The wallet job tests check text on screen but never whether the app actually shows the server-supplied images: credit card art, club logos, gift card chain logos. They also never check that layouts meant to stay hidden are really hidden, such as the failure panel after a successful gift card purchase or the for-friend section before it is chosen. The gift-card-for-a-friend test also seeds its phone contact by writing straight into the device's contact collection, not through the device's own scripted commands. Broken image loading or wrong visibility can pass unnoticed, so these tests should catch both.

Right now the wallet tests open the wallet and compare card numbers and balances read from phone.Screen. They tap into club points and check totalPoints, then walk the gift card purchase flow and check success text and the final balance. Nothing asserts anything about the ImageViews on those screens, or about layouts that should be gone. In the for-friend test the contact "Noam Cohen" with "052-765-4321" is put in through Device.Contacts.Add, which touches the device's state directly.

The screen dump seems able to describe an ImageView's source as "image http" and a hidden view as "(gone)". So I can pin these down with plain Assert.Contains on phone.Screen, as the tests already do for text. For the wallet I expect "creditCardImage ImageView image http" once the cards list is showing, and "clubImageLogo ImageView image http" after tapping walletClubPointsRelative. On the gift card list I expect "viewAddGiftCardRowItem_ImageViewLogo ImageView image http". After the approved purchase, "faildRelative RelativeLayout (gone)" should be on screen next to the success text. In the for-friend flow, "forFriendLayout RelativeLayout (gone)" should hold after typing the amount and before tapping forFriend. That confirms the section opens only when the user asks for it.

For the contact, I would rather go through AndroidDevice.Program.Do("contact Noam Cohen 052-765-4321") than add a tuple to Device.Contacts. That drives the fake device the same way its other scripted inputs are driven, and the test stops depending on how the contact list is stored. I still need to check that the "contact" command exists and parses a name with a space, followed by the number, into the same entry the contacts picker reads. Otherwise Device.Item("contacts", 0) will find nothing.

Each assertion goes right after the step that brings up its screen. For the images I match only the "image http" prefix, not a full address, so the tests don't depend on what the fake server returns. Other job tests probably get the same kind of check on their ImageViews: branches, coupons, the club points activity. I should also look at whether the dump's "(gone)" text stays the same for every layout type.